The routine that prints a calculation (kalkulacija) report is hard to read. The per-VAT-rate accumulator is called `Pdf`, which reads like the PDF document the routine is building. One scratch variable, `tmpX`, holds first the margin percentage and then the margin amount. The summary totals `ukpor_j` and `ukpor_z` give no hint of what they sum. Some declarations are split from their assignment for no reason, and there is a pointless null assignment at the end. I want clear, self-describing names and tidier declarations so maintainers can follow the money logic. The generated report must stay exactly the same.

Right now the routine reads the header from `kalkulacijeview` and then walks the item rows. For each item it writes the margin percentage and the margin amounts into cell 8, and adds to `Marzaukupno`. It also fills a 99×5 array, indexed by the VAT rate from `rd.GetInt32(3)`. Column 0 of that array holds the rate itself. Columns 1 to 4 sum the net value, input VAT, tax base and computed VAT. Afterwards a loop over all 99 slots prints one summary row for each rate that was used, and a final "Ukupno" row. All of this works. The problem is that the names hide what it does.

The array is named `Pdf`. In a method that builds a PDF document with table rows and paragraphs, that name points the reader the wrong way. What the array really holds is VAT broken down by rate, so I'll call it `pdvPoStopama`, which matches the Croatian naming used elsewhere in the file. `tmpX` is assigned twice in the loop. First it gets the rounded margin percentage, ((base − cost) / net − 1) × 100. Then it gets the per-unit margin, base − net − cost, and that value is multiplied by quantity and added into `Marzaukupno`. Both meanings are the price difference, so one name, `ruc`, covers them honestly. I thought about splitting it into two variables. That would add a declaration for no gain, because the first value is used only once, right away, before it is overwritten. In the summary, `ukpor_os` and `ukpor_izn` already say what they hold. `ukpor_j` and `ukpor_z` sum columns 3 and 4, the tax base and the computed VAT, and end up in cells 3 and 4 of the "Ukupno" row. I'll rename them `ukpor_obr_os` and `ukpor_obr_izn` so they follow the existing pattern.

There are also two small tidy-ups. `conn` is declared and then assigned on the next line, and so is `rd`, which is first set to null and then given the result of `cmd.ExecuteReader()`. I'll fold each into a single initialised declaration. At the end of the branch, `conn = null` comes right after `conn.Close()`. The variable is a local that probably isn't used again before the `else`, so the assignment does nothing. Before I drop it, I still need to check the rest of the method to confirm `conn` isn't read later on.

I'm deliberately not going further. Wrapping the connection and reader in `using` blocks, or pulling the VAT summary into its own helper, would change when resources are released and how the method is laid out. That is a behavioural change, and it belongs in a separate piece of work. This one should be a pure rename and declaration cleanup, easy to review line by line.

Edge cases are mostly about completeness. Every read and write of the old array has to be renamed: the rate slot, the four accumulating columns, the guard on `[i, 0] > 0 || [i, 1] != 0`, the five cells printed per row and the four running totals. If I miss one, the build fails rather than the report silently changing. Rounding stays exactly as it is: `variable._zaokruzenje` for the percentage, 2 decimals for amounts, totals that add already-rounded per-rate values, and `Marzaukupno` summing unrounded values. The path for `selectedRow` equal to 0 isn't touched.

To test it, I'll generate the report for a calculation that has items at several VAT rates, including a 0% line, before and after the change. The outputs should be identical. That means the same margin percentage and amounts in cell 8, the same per-rate summary rows in ascending rate order, the same "Ukupno" figures in all four columns, and the same overall margin total.